Each time the menu scene reloads, for example after returning to the Main Menu from a game, a new banner ad and a new interstitial are created, while the previous ones are never released. Ads pile up natively and leak memory. Each load should leave exactly one live banner and one interstitial.

In menuController.Start, the banner is held only in a local BannerView variable. The interstitial is kept in a field, but nothing ever calls Destroy on either ad. A scene reload destroys the MonoBehaviour and the next Start builds fresh ads. The old native ad objects stay alive with nothing left to reach them, so the banner cannot be removed and the interstitial is never released. To fix it, I move the banner into a private field next to interstitial and release both in OnDestroy. That lifecycle hook pairs directly with Start, so each instance cleans up exactly what it created. Hiding the banner would not free it. Reusing ads through a static holder would mean reworking how loading is done.

Start always assigns both fields before the object can be destroyed, so I add no null checks. That assumes Start has run, which probably holds for a scene object. The test should go Play, Escape, Main Menu. It should then expect "Banner ad shows" twice, and "Banner ad removed" and "Interstitial ad released" exactly once each, since only the first menu instance is torn down.